When only a few road segment templates are available, for example with some segments turned off, the road stops being built. Once every template is already in use, picking the next piece fails and the player runs out of road. A weighted roll that lands at or past the last bound also picks nothing. The road should always keep extending.

In the weighted picker, each entry's bound is its cumulative fraction, and the loop takes the first bound greater than fDoRandom. If floating-point sums leave the last bound a little under the roll, or the roll equals it, no bound wins and iToFind stays -1. Letting the last index win in that case fixes it cheaply, and it keeps the weights intact, unlike rescaling the roll. Separately, SegmentMgr removes each picked id from the pool with DelValue and adds it back only when its copy is dropped. With two pieces both on the road, the pool is empty, and int.Parse on the result throws. I am inferring that DoRandom returns string.Empty for an empty pool, so that needs a look.

When the pick is empty, I fall back to Random.Range(1, _Segs.Length). That range excludes its upper end, so any template except the first can come up. That template will be in use twice. I need to check that DelValue on an id that is no longer in the pool does no harm, and that adding the id back when each copy drops does not leave a duplicate in the pool. The test should load level 1, disable Segment3 and Segment4, run a few hundred frames, and assert that the player gets far along the road.